The column group on the ribbon has three buttons: Insert Column, Hide Column and Column Settings. None of them does anything when clicked. Users can only reach these actions through the grid's column context menu. Clicking each ribbon button should run the same action as the matching menu item, on the grid in whatever view is active at that moment.

The ribbon file builds m_InsertColumnButton, m_HideColumnButton and m_ColumnSettingsButton with their images and item types, but no Click handler is hooked to them. The real work lives in the grid control's menuColumnInsert_Click, menuColumnHide_Click and menuColumnSettings_Click. Those handlers are private right now, so the ribbon cannot reach them. I'll make them internal rather than copy their logic into the ribbon. Copying would let the two paths drift apart.

The ribbon is built once, but the active view changes. So each handler has to look up the grid when the click happens, through ScreenControl.GetGridControl(Global.app.activeView). It also needs a null-conditional call, because some views, such as the network diagram or calendar, probably have no grid. The menu handlers already return early when mTable or MenuColumn is null, so I'm relying on that guard when no column is targeted. I still need to check what MenuColumn resolves to when the ribbon triggers the action rather than a right-click. That needs the Screens using directive. A test should click each button with a grid view active and check that the column is inserted, hidden or opened for settings. It should also check that a click with a grid-less view active does nothing.